The STOMP client over the native WebSocket sometimes corrupts messages and can fail while sending. When a long message with non-ASCII text, such as Korean, arrives across several receives, characters split at a chunk boundary come out garbled. Heart-beats sent from a timer can also overlap with ordinary sends on the same socket, and ClientWebSocket does not allow that. Messages should arrive intact whatever the chunking, and concurrent sends should not collide.

Today NativeReceiveLoop decodes each chunk as soon as it arrives. It calls Encoding.UTF8.GetString on the first result.Count bytes of an 8192-byte buffer and appends the text to a StringBuilder until EndOfMessage. A multi-byte UTF-8 character cut at the chunk edge is decoded as two broken halves, so the text gets replacement characters. On the sending side, the native path calls _nativeWs.SendAsync directly. _heartbeatTimer fires on a timer thread, so a heart-beat can start while another send is still in progress. ClientWebSocket allows only one outstanding SendAsync at a time.

For receiving, I keep the raw bytes in a MemoryStream until EndOfMessage and decode them in one call from GetBuffer up to Length, then reset it with SetLength(0). A stateful Decoder carried across chunks would also work. Gathering bytes is simpler, though, and it matches the change I'm making to SocketClient's loop. For sending, I add a SemaphoreSlim(1,1) and hold it around SendAsync, releasing it in a finally. A plain lock can't wrap an await, so a semaphore is the fit. The state check and the byte encoding stay outside the lock.

A test should send one long message of repeated '가' characters from a local WebSocket endpoint and check that ProcessFrame receives exactly that string. With 3000 of them the message is about 9000 bytes, larger than the 8192-byte buffer, so it takes more than one receive. Ideally a second test sends many messages alongside heart-beats without a send error.